The Item data class exposes its item category only as a raw integer from the type column. Code that checks categories such as gems, potions, consumables or quest items has to compare against bare numbers. Readable, named category values are wanted so these checks are clearer and less error-prone.

Item is a plain data holder whose fields, such as id, title and remark, map directly onto table columns and are stored exactly as they are. The type column probably stays an integer field. Callers that want to know whether something is a gem, a crafting material, a potion, a consumable, an "other" item, a quest item or a crafting tool must therefore hard-code 3, 4, 5, 6, 7, 9 or 10. Those magic numbers are easy to get wrong and hard to read.

I plan to nest an enum with explicit values inside Item, next to the data it describes, and to keep the stored field as a plain int. That leaves the "exactly as stored" loading untouched, and callers can cast when they compare. The numbering has gaps: 8 and anything below 3 are left unnamed, so a cast value may not match any member. Callers have to allow for that rather than assume every value is covered. The places that currently compare against literal numbers still need a look to switch them to the enum. A test should check that each member's integer value matches the one used in the table.